The `read-inpatient` command shows the result of GetRegInfoInpatient, but it does not tell the operator where the patient data came from. A read can come from the card-reading window or straight from the center for an already-registered patient. Operators want to see that source after each read, and the help text should explain both paths.

Right now `read-inpatient` is a one-liner. It passes the result of `m.GetRegInfoInpatient(Inpatient(a))` and `lastPatient` to `Show` and returns whatever `Show` returns. The method has two paths: a read-card window, or for patients already registered, a direct read from the center. The operator cannot tell which one happened. The patient's `SIMainInfo.Memo` probably records that, though I still need to confirm the method sets it in both paths. The smallest fix is to turn the lambda into a block that keeps `Show`'s return value, prints `lastPatient.SIMainInfo.Memo` on a "读到" line, and then returns that value. That way the exit code is unchanged.

I will also extend the verb's help description to name both paths. `register-inpatient` stays as it is. One edge case is open: if `SIMainInfo` were null after a failed call, the new line would throw. It is worth checking whether `Show` or `lastPatient` guarantees it is initialized. A test should confirm that the return code is passed through and that the memo line is printed.